The teleport-exit rotation code in the Escenario class uses meaningless local names (runro, rbotonr, aaaa), so it is hard to see what each angle is. Give them descriptive names so the calculation reads clearly, with no change in behaviour.

Inside the EntraTeletrasporte callback, the code truncates containerFondoData.rotation and objetoSalida.baseRotationZ to whole numbers and computes 360 minus the background rotation plus the exit rotation. It subtracts 360 once if the result is at least 360, then casts it to BotonData.ROT_POS. The logic is fine, but the names runro, rbotonr and aaaa say nothing, and readers have to rely on the comment to follow it. I'm renaming them to rotFondo, rotSalida and rotRelativa, which match the Spanish naming already used around them (containerFondoData, objetoSalida).

This is only a rename: the arithmetic, the single wrap with >= 360, and the cast stay the same. The existing comment already notes that ROT_POS values are assumed to equal the angles. All three variables are local to the lambda, so nothing else needs to change. I'm not adding tests because behaviour doesn't change. A check of rotDest for a few pairs of background and exit rotations would confirm that.